The Callenix product name is still used in the Templatization and Project code: in C# namespaces and in the DataContract namespace strings used for serialization. The component is now Vjc. Code and serialized contracts should use the Vjc name throughout, so the naming stays consistent.

SupervisionIncludeSaved is a NotificationItemBase subclass. It sits in JaldeMex.ProcessExpert.Callenix.Templatization.Notifications, and its DataContract Namespace repeats that string exactly. The related commands, queries, faults and the ClientEvents project container follow the same pattern, and ClientEvents also derives from CallenixRecordContainer. A rename that changes only the C# namespace would leave the wire contract saying Callenix. So I change both the namespace declaration and the DataContract string to the Vjc form together, keeping them identical as they are now.

The contract namespace is part of the serialized identity. Clients, services and any persisted ClientEvents data probably have to move to the new name at the same time. Old payloads that still carry the Callenix namespace may fail to deserialize, and that needs a look. Using directives, aliases, the base container type and any known-type registrations elsewhere must follow the rename. A test should serialize and deserialize SupervisionIncludeSaved and confirm it round-trips under the Vjc contract namespace.